The report generator system test checks the values in Grid2 after an extraction, but it never checks that those rows actually show up on screen. A grid can hold the right data yet draw nothing visible, for example blank rows, a text colour that does not contrast, or rows hidden behind the header. A user would then see an empty result and the test would still pass. The test should also confirm that the two extracted rows are visibly drawn beneath the header, so that a rendering regression makes it fail.

Right now Report_generator_extracts_and_exports seeds PCFFAM with families and selects that table in PCFUTL_Report_Gen1. It ticks two fields, filters on F_CODE < 'G' and clicks btnCriaFich. It then reads Grid2 through GetData and compares the collected rows to "F01|Familia F01" and "F02|Familia F02". After that it answers "No" to the prompt, exports to Excel and checks that Familias.xls is in My Documents and that "Extraiu 2 registos" was shown. All of this tests the grid's data model. None of it tests what is painted.

To check painting I want a helper in Jobs called Ink. It renders the control with DrawToBitmap and counts the pixels inside a given rectangle whose R+G+B sum is under 250. That is a rough count of the dark text pixels. I prefer this to reading cell styles or colours because it measures the result the user sees, whatever causes the failure. I also prefer it to comparing against a stored screenshot, which would break on any font or theme difference. The test calls it inside the dialog callback, right after the data is read and before the form closes. The rectangle starts at (30, 19) and is 300 by 32. It should sit below the header row and cover the two data rows. These coordinates probably depend on the grid's column widths and row heights. If the layout changes, the rectangle may need updating.

The assertion is that ink is above 100. That threshold should be safe above gridlines or stray dark borders, and low enough that any drawn text passes it. The failure message includes the actual count so a failing run can be understood. The edge cases are the area extending past the control's bounds, which would make GetPixel throw, and a selection highlight in a dark colour that could inflate the count. Both probably still need checking against the real layout. The comment above the test also gets a note that the rows are checked as drawn.